Three things are wrong in the built levels. The semaphore's rent bar stays visible when no info panel is open, because it is not hidden with the rest of that info display. The level's own options panel is built on its own instead of with the shared panel backdrop, and its Back and Ok buttons do not use the shared panel label picture, so they are not translated. The Level1 tutorial never teaches mail: a letter can turn up before the tutorial mentions it. The tutorial should hold mail back and show one letter with a step telling the player to tap it.

The semaphore info is built with Bar, and its callback only sets s.line and s.lineRender. The renderer of the bar line is never added to s.renders. That array is probably what the info element switches on and off as a group, so the bar stays visible when the info closes. The smallest fix is for the callback to add lineRender to s.renders as a MeshRenderer. That way the bar follows the same show and hide path as every other part of the element, and I don't need a special case. A train test should check that after about 22 seconds, with the train stopped and no info open, the renderer of InfoSimaphoreBar is disabled.

PanelOptions builds its own GUI visual and a BoxCollider shade by hand. The other panels already get theirs from SceneBuilders.Backdrop. I will make Backdrop public and use it here, so all panels look and block clicks the same way. Before I remove the hand-made collider, I need to confirm that Backdrop sets up an equivalent shade. The Back and Ok buttons also need the shared label material, SceneBuilders.Labels[1], which is the same material the generic panels now get. Multilanguage swaps textures on those shared materials, so that material is what lets the language change reach these buttons.

For the tutorial, Tutorial gains a JobMail parameter, so its caller has to find the level's mail and pass it in. At the start I set helpMode on the ControllerJobMail in the mail's parent, so no letter arrives by chance before the tutorial wants one. A new step then goes right after the wood step and before "Now do the missions". It sets showMail to the mail, waits for a click on mail.typeJob, sets the step's job, points at the mail's transform, and hides the dialog and face at the end. I still need to check that the tutorial ending clears helpMode, so that mail arrives normally later on.

The tests should pin down several things. After the wood step, the dialog should start with "A letter" and JobMail1 should be showing. Tapping JobMail1 should move on to the missions line. After the tutorial, once play has gone on for a few seconds, some JobMail should show, which proves the held-back mail is not suppressed for good. The options panel's buttons should carry the panel label material.